The purge retention settings (the per-level "older than" values for events, and the one for host entries) are whole numbers of days, but the code does not treat them as plain integers. Every place that saves them to the registry or builds a purge cutoff date converts them to int first. That repeats the same conversion in several files, hides the fact that the values are day counts, and could silently truncate anything fractional. These settings should be handled as integer day counts from end to end, with registry values and cutoff dates unchanged.

Today the save routine writes each retention setting with an explicit int conversion: the eight event levels (Emerg, Alert, Critical, Error, Warning, Notice, Info, Debug) and DBMEPurgeHostsEntriesOlderThen. It passes them to RegistryOperation.SendToRegistryKey under BASEREGISTRY. The purge code does the same when it builds a TimeSpan of N days and subtracts it from DateTime.UtcNow for the @sDate parameter. The event purge deletes in batches of TOP (1500) per level, and the host cleanup runs one delete. So the same conversion sits in the settings writer, the event purge and the host purge.

The cause is probably that the AppProperties fields are not declared as int, most likely because they come from a numeric input control. Every consumer has to convert them. A day count is really an integer, so I am making the properties int in AppProperties. Then every consumer can use them directly, and the compiler enforces the type instead of a cast at each call site. I still need to look at where AppProperties is filled from the registry and from the settings form, so those paths assign ints as well.

The alternative would be to keep the properties as they are and wrap the conversion in a helper. That keeps a type that does not fit the data and still leaves a conversion step to forget. Changing the declaration is smaller and removes the conversions rather than moving them somewhere else. Once the properties are int, removing the casts does not change the meaning of any call. The TimeSpan(days, hours, minutes, seconds) constructor already received an int, and SendToRegistryKey already received an int argument. The same overload is chosen, so the registry value type written under each key stays the same. Existing installs should read their settings back unchanged.

For edge cases, the old cast truncated any fractional value toward zero. With int properties no fractional value can exist, so that behaviour goes away instead of changing. Wherever a UI control feeds these properties, its value will need an explicit conversion there, in one place. I should also check that the control does not allow decimals. A zero value means the cutoff is the current time, which purges everything at that level. That is the same as now, and I am not changing it. A negative value would push the cutoff into the future. The input bounds should probably stay non-negative, but that is a separate check.

Beyond this file, the event purge branches for every level and the host purge's @sDate parameter drop their casts the same way. The AppProperties declarations change type. Any code that reads these keys back from the registry must parse or assign them as int. I will search for every reference to the nine property names so that no cast or other numeric assignment is left behind.

A test should pin down two things. First, saving settings writes each of the nine keys with the same registry value type and numeric value as before. Second, for a given retention value N, the computed @sDate equals UtcNow minus exactly N days for each event level and for hosts. A round trip, where you save, reload and compare, should return identical integers.